Several actions in this V3 controller handle the API token inconsistently. When a request arrives without a token, the actions that check it fail with an error instead of answering Unauthorized. Two other actions, the one that reads PRT_ChaveVirtual and the one that reads the Monuv token from ADM_Parametro, do not check the token at all. Every action should answer Unauthorized for a missing or wrong token. The image lookup should also return a clear error when the image is not found.

The first two actions compare the token by calling `pTokenAPI.Equals(Tokeb, StringComparison.Ordinal)`. If the caller sends no token, `pTokenAPI` is null, so this call throws before the comparison runs. The surrounding try probably catches it and returns some generic error, not Unauthorized. `Tokeb` (the name is unclear) is presumably the configured, non-null value. So I turn the comparison around and call `Equals` on `Tokeb`, which gives a plain false for a null argument. The action that queries `PRT_ChaveVirtual` and the one that reads `TokenMonuv` from `ADM_Parametro` have no token check at all, unlike their neighbours. I add one at the top of each, before the `DataAccess` context is opened. There I use the static `string.Equals` with ordinal comparison, which handles a null on either side. Switching the older two to that form too would be fine, but the reversed instance call is enough to fix them.

In the image branch, when `GetBaseImageByIdBaseAsync` returns null, the code currently just leaves the inner block. What the caller then receives depends on code further down, and I would rather not rely on that. I return `BadRequest("Imagem não encontrada")` right there. Tests should cover three cases for each of the four actions: a missing token returns 401, a wrong-case or wrong token returns 401, and the correct token passes through. For the image action, a missing image should return 400 with that message.